The amount-parsing helper that every editing screen calls before its invariant-culture parse is named `EsAgrupacionActual`. That reads as "current grouping" and does not say what the helper actually checks. The nearby comments describe the case it guards: a whole amount grouped with the culture's dots, such as "1.000". Anyone reading these parse conditions has to open the helper to learn why such text goes straight to the current culture. I want the helper's name to state that case plainly at every call site. Parsing behaviour must stay exactly as it is.

Each editing view model reads an amount in two steps. First it checks the text with `EsAgrupacionActual`. If that check does not catch it, the view model swaps commas for dots and parses with the invariant culture. If the parse fails, the text is parsed again with the current culture. Required amounts such as `SaldoInicial`, `Importe`, `ImporteBase` and `ImporteTotal` use the pattern "helper || !TryParse". Optional fields such as `LimiteCredito`, `PrecioReferencia` and `LimiteFraccionamiento` use "!helper && TryParse" before the current-culture branch. The comments explain the helper's purpose: text like "1.000" or "1.234" must not become 1.000 under the invariant parse. The name says none of this, so every reader has to look it up.

I'm renaming it to `EsEnteroAgrupadoConPunto`, which says "whole number grouped with a dot". I'm not restructuring the parse into one shared routine. The call sites differ in small but real ways: some reject zero or less, some fall back silently, and `EditarMovimientoViewModel` repeats the parse for its balance check. Folding them together would risk changing behaviour in a change that should only improve readability. A pure rename keeps every condition, negation and `<= 0` check as it is.

The definition has to be renamed too, probably in `ViewModelBase` or a shared helper. That still needs a look, along with any other caller beyond the account, periodic, transfer, movement, debt, budget and goal/wizard screens. Only the name should change, not the body. Any unit tests that call the helper directly also need the new name. I should make sure the old name is left nowhere, so the build confirms nothing was missed.

Since no behaviour changes, the tests should pin the parsing results that the comments promise. The cases should run under a culture where "." groups thousands and "," is the decimal mark:
- "1.000" saves as 1000
- "12,50" saves as 12.50
- "12.50" saves as 12.50
- "1.234,56" saves as 1234.56

For the required fields that check it, a zero or negative amount should still be rejected. For the optional fields, empty text should still mean no value.